The deep link parsing in WDeepLinksController is hard to read. The LINQ chain that turns the URL data part into a key/value dictionary spells out every generic type argument and lambda parameter type. The wanted outcome is the same parsing behaviour in a more idiomatic and readable form.

Right now dataPart is split on '&', '/' and '\\'. Each piece is split on '=' and only pieces with exactly two parts are kept. They are grouped by key, and the first value for each key goes into dataURL. Select and Where carry explicit generic arguments such as Select<string, string[]> and Where<string[]>, and every step carries typed lambda parameters like IGrouping<string, string[]>. The compiler can infer all of these, so they only add noise. I'll drop them and leave the lambdas with plain names.

This is purely a change of form. The separators, the Length == 2 filter, and taking the first value for a duplicate key all stay as they are. So a value holding an '=' is still dropped, and a repeated key still keeps its first occurrence. Nothing else has to change. A test should check that a data part with id and type gives the same dictionary as before, that duplicate keys keep the first value, and that malformed pairs are ignored.